Calling GetProgramHeaderTables on an ELFFile that is not a valid ELF file, or that has no program headers (such as a relocatable object), throws or misbehaves instead of simply returning nothing. It should return an empty sequence, like the other table getters do.

Today GetProgramHeaderTables iterates ProgramHeaderTables directly, and its own doc comment admits that, unlike the other getters, it does not check existence. When ProgramHeaderTables is null (for example after loading a text file that fails ELF validation) the foreach throws. That happens lazily, on first enumeration, since this is an iterator method. When the table array was never built, the result is nothing useful. The console path already reports "Program header tables do not exist." for a relocatable object, so callers elsewhere probably guard with ExistsProgramHeaderTable themselves.

I'll make the getter consistent with its siblings by wrapping the loop in ExistsProgramHeaderTable() and fixing the doc comment. That puts the guard in one place instead of trusting every caller, and a valid file with headers still enumerates the same. Tests should load sample.s and sample64.o through ELFFile.LoadFile and assert that the enumeration is empty without throwing.